In the device-path configuration code, a local `TreatSiclAddress` instance is named with a leading underscore (`_siclAddress`). That style usually marks a private field, so readers may take this variable for class state when it is really scoped to the method. The name also drops the type it holds. Please rename this local so it follows ordinary local-variable naming and says plainly what it holds. Behaviour in the USB and LAN branches must not change.

The method parses the device path with `SiclDevicePathParser.Parse`, then builds one `TreatSiclAddress` in a local called `_siclAddress`. The USB branch uses it to convert the interface number through `usbSerialDec2Hex` and, when the configured address is empty, to build one with `CreateUsbSiclAddress`. The LAN branch uses it in `CreateLanSiclAddress` and checks the returned state for -1 and -2. The underscore prefix is the problem: in C# it normally marks a field, so anyone reading those calls could go looking for a member that does not exist, or think state is shared across calls.

I'm naming it `treatSiclAddress`, the camel-cased type name. A shorter name like `siclAddress` would clash in meaning with the `sicl_address` strings that hold the actual address text, and that would be confusing right next to the `out sicl_address` arguments. Using the type name keeps the helper object clearly apart from the address it produces. I'm leaving the snake_case locals such as `sicl_name` and `interface_no` alone, because renaming them would widen the change for little gain.

Every use has to change together: the declaration, the `usbSerialDec2Hex` and `CreateUsbSiclAddress` calls, and the `CreateLanSiclAddress` call. The name is probably local to this method, but I'll check there are no other references before finishing. This is purely a rename, so no new test is needed. Existing tests for the USB and LAN address creation, including the -1 and -2 error paths, should pass unchanged, and a successful build confirms nothing was missed.